The property setters on the modifier classes tell the engine which setting changed by passing bare integers such as 3, 26, 39 or 77 to ModInvoke and Invoke. Nothing in those setters says what a number means, so readers must cross-reference the engine protocol, and a mistyped number fails silently by updating the wrong setting. The setters should identify each setting by a readable name that maps to the same integer the engine expects today. The wire protocol must not change: every setter has to keep sending exactly the value it sends now.

Every setter in these modifier classes stores the new value in its backing field inside the call and forwards it with a hard-coded integer. Several numbers are shared across classes: 3 is the channel mask in many modifiers, 6 is the new channel, 33 is transpose, 39 is notes-only, 42 and 43 are the out-of-range suppression and passthrough flags, and 31 and 32 are the key range bounds. Others belong to a single class, such as 34 through 38 for the split settings, 44 through 46 for the velocity settings, and 51 through 56 for the controller mapping. The event kind and event controller setters use Invoke with 76 and 77 rather than ModInvoke. The only link between a number and its meaning is the property it happens to sit in.

That is the real problem. When the same ID appears in as many as seven classes, nothing ensures they agree, and a typo such as 32 instead of 33 compiles and quietly drives the wrong engine setting. I want each call site to name its setting. The project probably already has an InvokeID enumeration with members matching these integers, because no other file is meant to change. Before relying on it I need to confirm that each member I use, from ChannelMask through MaxValue plus SetEventKind and SetEventController, exists and carries exactly the number it replaces.

I could change ModInvoke and Invoke to accept the enum type, but other callers probably still pass integers, and that signature change would spread beyond this file. Casting at the call site with (int)InvokeID.X keeps both methods as they are, keeps the change local to this file, and makes it purely mechanical. The cost is a small amount of noise at each call site, which is acceptable for a first step.

Some setters need care so their behaviour stays the same. The legacy "curve" setter negates the value and only forwards it when _newCurveSet is false, and the newer curve setter sets that flag after forwarding. Both must send the Curve ID, and the negation and ordering must stay untouched. The Mode setter in the controller-mapping modifier casts its enum to int before forwarding, while another Mode setter passes _mode directly. Both use the same Mode ID, and only the ID argument changes. The event kind and controller setters keep using Invoke, as their comment says. I will not touch the inline assignment-in-argument pattern either.

After replacing every bare number in these setters, I should search the rest of the file for other literal IDs passed to ModInvoke or Invoke so nothing is missed. The pair KeyRangeMin/KeyRangeMax (31, 32) and the pair KeyRangeLow/KeyRangeHigh (40, 41) have similar names but different values, and they are easy to mix up, so I will check them closely.

A test should pin down that each setter sends the same integer it sent before. One way is to subclass or intercept ModInvoke and Invoke, set each property, and assert the ID and value. That covers 26 with a negated value for the legacy curve setter, 76 and 77 going through Invoke, and each shared ID such as 3, 6, 33 and 39 in every class that uses it. A table-driven test over all properties would catch any enum member whose value drifts.